The shared file of compact catalogue request classes carries a handful of prose comments: a header note on how the catalogues are built, and summary notes on the CATModulo Edit command, the IncrementOperations query under CCTTiposDeTransacciones, and GetTransactionByTypeAccount. Neighbouring catalogues in the same file have none, and the catalogue code elsewhere is being reduced to the same terse shape. These few comments make the file uneven. Please remove them so the file reads consistently, and keep every request, handler and behaviour exactly as it is.

Right now the file opens with a free-standing comment describing the catalogues: each request names its entity and key through Clave, and its handler is the generic one. Beyond that, only three classes carry XML summary notes. One is the CATModulo Edit command, where the route's Id picks the row and the CATModulosDto supplies the rest. Another is IncrementOperations under CCTTiposDeTransacciones. The last is GetTransactionByTypeAccount, whose note explains the Account and Tipo parameters and the "1" and "0" values. Every other catalogue in the file is a bare one-line declaration. I want the file to look uniform, in line with how CATEdicion is being condensed to primary-constructor handlers and a Clave base.

I am only deleting the comments, so no types, properties or handler bindings change. Keeping the summaries on just those three classes was an option. Moving their content somewhere else was another. I don't want either, because the file is meant to be a flat list of declarations. The tradeoff is that GetTransactionByTypeAccount loses the note that explains what its Tipo values mean. That knowledge now lives only in the handler body and in whatever calls it, so I accept a small loss of self-documentation for consistency.

Dropping /// summaries on public nested classes can have side effects. If the project generates an XML documentation file and reports missing comments (CS1591), possibly with warnings treated as errors, the build could start failing. Any API documentation that reads those summaries would also lose the text. I still need to check the project settings for both of these. Apart from that, the runtime behaviour should stay the same. There is no logic to test directly. The check is that the solution still builds and that the existing tests for CATModulo Edit, IncrementOperations and GetTransactionByTypeAccount still pass unchanged.